In the reporting framework, the LoadSchedule report type carries the same display text as BillOfMaterial. As a result, users see two reports with identical names and cannot tell them apart. LoadSchedule should show its own proper name. A test should keep this kind of copy-paste mix-up from coming back.

In the ReportFunctionType enum, the LoadSchedule member is tagged with the BillOfMaterial short-text resource. Any code that resolves the member's text key through BelridorEnum.GetValueStringKey therefore returns the BillOfMaterial key for LoadSchedule. This looks like a copy error next to the ordinal comment that explains how BillOfMaterial, LoadSchedule and Engraving are numbered. The fix is to point LoadSchedule at its own resource, LoadScheduleReport_14565. I am only changing the attribute, so the ordinals the comment describes are unaffected. That resource define probably needs to exist in I18NResourceDefine and have translated entries in the resource files, and I still need to check that.

For the test, the existing DistinctKindsHaveDistinctTextKeys fact already compares WiringControlType keys. I'll add an assertion there that BillOfMaterial and LoadSchedule resolve to different text keys, which means importing the ReportingFramework namespace. This pins down the actual regression without hard-coding the new resource id into the test.